The code that turns elapsed CPU T-states into an audio sample offset carries a cast that looks redundant. It hints at an overflow risk that probably isn't there. I want it simplified so it reads plainly, with every write landing on exactly the same sample slot as today.

Right now the elapsed T-states since the frame or Advance base (`_tStates - _tStatesAtBase`) are multiplied by `SampleRate` cast to long, divided by `CpuClock`, and stored in a double. That result is clamped into the range 0 to `SamplesPerFrame - 1` and added to `_sample`. If `_tStates` is a long, which its role as a running cycle count suggests but I still need to confirm, the difference is already long. Multiplying it by an int `SampleRate` then widens to long anyway, so the cast changes nothing and only suggests an int overflow concern that cannot happen.

I'll drop the cast and keep the expression otherwise the same. Because the division stays integral, the truncation toward zero is unchanged. Before doing this I need to check the declared types of `_tStates`, `_tStatesAtBase` and `SampleRate` in `MiniMsx`, since the cast must not be what keeps the product out of 32-bit arithmetic. A test should pin the worked example from the comment: 30,000 T-states in gives offset 369. It should also check that a value past the frame's cycle limit still clamps to `SamplesPerFrame - 1`.